When I add a match to a Champions League season and then start a second match in the same add-matches window, the round picked for the first match quietly carries over. A second match entered without choosing its round can end up saved in the wrong round. Each new match should need its own round, and an incomplete one should be refused with "Please fill in all fields." and not be saved.

In frmCL_add, the first match goes in through the usual steps: pick the round, set the date, type home and away, confirm. After Button_ok_match, MenuItem_match_add starts the next entry, but the round selection is probably left as it was. Button_ok_match then sees a filled round and accepts the second match with the old round, so the user never has to decide where it belongs. The fix is to clear the round choice when a new match is started. Then the existing all-fields check rejects the entry until a round is picked again. I prefer this to guessing a default round, because a wrong default is exactly what goes wrong today. Making the combo boxes DropDownList also stops the round from being "filled" by typed text.

The test adds Milan–Porto as the Final on 20 May 2006 with AddMatch. It then starts a second match and fills in only Valencia and Benfica before pressing OK. It should pin down three things. The only message is "Please fill in all fields.". The last line of cl_2005-2006.txt still contains ";Milan;Porto;...;...". No line mentions Valencia.